Subtracting or dividing with the scalar on the left of a Vector3d gives the wrong answer: 10 - v comes out as v - 10, and 10 / v as v / 10. Comparing a Vector3d to null with == or != also throws instead of returning a result. Both scalar orders should follow the usual math, and null comparisons should return true or false like normal reference equality.

Right now operator -(double, Vector3d) builds v.x - scale and so on, which is the reverse of what it should be. The Vector3d - double overload just calls scale - v. So it returns the correct v - scale only because the other overload is wrong. Division has the same pattern: scale / v computes v / scale, and v / scale gets the right value through the same backwards delegation. If I fix only the scalar-first overloads, the vector-first ones break. So each overload has to compute its own result directly: scale - v.x for the scalar-first case, v.x - scale for the other, and the same for division. Delegation is not worth keeping here, since neither form can be written cleanly in terms of the other. Dividing a scalar by a vector that has a zero component follows IEEE double rules and gives infinity or NaN. I leave that as is.

For == and !=, the type is probably a reference type, so a null operand makes the field access throw. I check for null with ReferenceEquals, not ==, because == would recurse into the operator itself. If either side is null, the result is reference equality, so two nulls are equal. Tests should cover 10 - v, v - 10, 10 / v and v / 10 with asymmetric values, plus v == null, null == v, null == null and the matching != cases.